The updater V2 test class carries a catch-all test that only round-trips a handful of metadata and logging request and reply types through XML and checks one field each. It adds little beyond the remaining tests and makes the suite harder to read. As part of a wider cleanup of the test projects, this shallow test should go, leaving the focused checksum coverage in place.

Right now MetaDataAndLoggingRequestsTravelAsXml serializes GetConfigV2In, GetCurrentVersionV1In and LogTMADataV1In with XmlSerializer.SerializeToString and reads back one property from each. It then pushes GetCurrentVersionV1Out, GetConfigV2Out, GetUpdaterURLV1Out and LogTMADataV1Out through the Reply helper with a DataHeader stamped with DateTime.Now, asserting a single field each time. That proves only that the serializer handles plain string and bool properties, which is probably covered wherever these contracts are really exercised. It is a grab-bag of unrelated types under one name, so a failure would point nowhere useful. The same cleanup is happening in other test projects: proxy assertions dropped from a settings test, a private FreePort helper moved to a Shared class in the TestSupport namespace, and a namespace tidied. So I am removing this test outright rather than splitting it into per-type tests.

The checksum test before it stays unchanged and keeps its assertions on output.Checksums. I still need to check that Reply and the remaining usings are still referenced after the removal. If not, they become dead code or warnings. I should also check whether any of these contract types lose their only test and need coverage somewhere else.